The minion script compares the game mode against bare numbers (0 and 4) to choose its collider and to decide whether to stop the goal ring after a hit. Readers cannot tell which modes those are, and the checks can silently break if the mode numbering changes. The checks should refer to the modes by name, with no change in gameplay.

Today `Minion` picks a `CapsuleCollider2D` when `GameData.instance.gameMode == 0` and a `CircleCollider2D` otherwise. After a push-back tween it calls `team.goal.StopRing(...)` only when the mode is 4. The comment just says "Mode 0", so the meaning lives in someone's head. The project probably already names its modes on `Gameplay`: 0 as `CLASSIC` and 4 as `RING`. I'll confirm those values before swapping them in, since a wrong constant would quietly change collider choice or ring behaviour. I'll also reword the comment to say CLASSIC. I'm not adding a new enum or helper here. The existing named values are enough, and the other modes keep falling through to the circle collider as before.

While in `SetTeam`, the `(float)` cast on `team.id` when building the local scale looks redundant. If `id` is an int it converts implicitly, so I'll drop it. No other file should need edits. A quick check is enough: in CLASSIC the capsule collider is used, in RING the ring stops after knockback, and other modes behave as before.